When a quick slot holding a generic tool, such as a stone or mining hatchet, is selected, nothing happens: the player gets no hands for it, and pressing attack does not hit what is in front. Tools other than the special raft ones (hammers, hook, fishing rod, glass) should be equipped as a melee weapon. Attacking with one should damage the raft piece or object the player is facing, the same way the raft hatchet already does.

The player item model sets up one hands controller and one item controller for each special item: empty hands, hook, fishing rod, building hammer, modern hammer and glass. When an item is selected, a chain of type checks picks the matching controller and calls ItemWasSelected on it. An ItemTool that matches none of the earlier branches falls through and gets no controller, so the attack button does nothing. I'm adding a public MeleeHands field and a _meleeItemController built from MeleeItemController. I'll add an `else if (item is ItemTool)` branch after the hook branch, so the specialized checks still win and only leftover tools become melee. Putting the branch last matters: ItemTool is probably a base type for some of the specialized items, so an earlier check would take them over. MeleeHands needs a prefab assigned in the inspector, or Initialize will throw a null reference. While editing Initialize, I see RaftGlassHands is never initialized even though its controller uses it, so I'll call its Initialize too.

The tests should pin down a few things. Switching from the building hammer to empty hands hides the ConstructionButtons. Selecting the stone hatchet and attacking once leaves the front piece at 90 hp, with the others still at 100. Two attacks with the raft hatchet bring its target piece down to 50. This shows the generic branch takes a tool that no earlier check matches, and that the raft hatchet still attacks correctly.